The text element on a label doesn't show what the user types in its editor, and edits made to the displayed text don't flow back. The element's Text property and the on-canvas TextBlock should stay in sync both ways, so labels print the intended text.

In the constructor, BindPropertyTextBox is called with this._TextBlock and TextBox.TextProperty, even though the target is a TextBlock. Inside the helper, the binding's Path is the literal string "propertyThis", which is just the parameter's name and not a property on this object. The binding sources from this, so WPF looks for a "propertyThis" property, finds none, and the TextBlock never receives Text. TwoWay updates never reach the source either. The right path is the model's Text property. Using nameof(Text) keeps it checked by the compiler if the property is ever renamed.

Passing TextBox.TextProperty to a TextBlock is also wrong. The dependency property should be TextBlock.TextProperty so the binding attaches to the property the element actually renders. Mode and UpdateSourceTrigger stay as they are. A test should set Text on a new instance and check that _TextBlock.Text matches. Where a change can reach the source, a test should also check that it flows back into Text.